Response classes such as the FieldUpgrade response still take their ordinal from the old DataEnum.TPM_ORD names and compare size against Common.RESPONSE_HEADER_SIZE. The ordinal and header-size definitions are being consolidated, so every response class should draw them from the same shared place.

Right now the FieldUpgrade response sets _ordinal in both constructors from DataEnum.TPM_ORD._TPM_ORD_TPM_FieldUpgrade. ToString prints only the base header when Size equals Common.RESPONSE_HEADER_SIZE. Other response classes are moving to TPM_ORD_CMD._TPM_ORD_CMD and TPM_CONSTANT.TPM_HEADER_SIZE. Leaving this file on the old names keeps the scattered definitions alive and blocks their removal. I point both constructors at TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_FieldUpgrade and compare against TPM_CONSTANT.TPM_HEADER_SIZE.

Some sibling files use the fully qualified DataEnum.TPM_ORD_CMD path. Files in this group use the short form, so I probably rely on an existing using directive, and that needs a check when it compiles. The behaviour only holds if the new ordinal value and the new header size equal the old ones. A test should check that the ordinal is unchanged, and that a response of exactly header size still prints only the header.